The daily reward cooldown breaks when the device's language or region changes. The time of the last reward is saved as text in the current culture's date format. When that text is read back under a different culture, the cooldown is measured wrongly, or startup fails to parse it. The saved time should survive a culture change so the reward button and the timer stay correct.

Today UiManager writes lastTimePlayHarvestCurrency with Convert.ToString(DateTime.Now) when the daily reward is granted. Start and Update read it back with Convert.ToDateTime, and both calls use the current culture. The comment says Start throws if the value does not parse. So a value saved under en-US and read under de-DE can fail outright, or it can parse with day and month swapped. The backup default in BackUpVersion2, Convert.ToString(DateTime.MinValue), has the same culture dependence. I am passing CultureInfo.InvariantCulture on every write and every read so the stored format no longer depends on the device. I considered keeping the current culture on both sides, but that only works while the culture never changes. I also update the comment, which still claims both sides use the current culture.

Tests that build this string by hand, in RewardTests and SaveTests, must use the invariant culture too. The reward test should claim the reward under en-US, restart under de-DE, and then check the following. The button stays locked and the timer shows. A time seven hours in the past unlocks the button. Because the test changes CultureInfo.CurrentCulture, GameTest needs to capture the original culture and restore it in Dispose so other tests are not affected. Saves already written in a non-invariant format probably still need a look.